The event type decoder page chokes on malformed input such as "0X10" (uppercase prefix) or a bare "0x". Instead of failing on a parse error, it should show "Invalid Value", the way it already does for empty input, so a typo never breaks the page.

Right now ProcessMask sends anything not starting with "0x" to Convert.ToUInt64, and anything with the prefix to UInt64.Parse on the text after it. Both throw on text they cannot read. "0X10" fails the case-sensitive StartsWith check, so it lands in the decimal path and throws. "0x" leaves an empty string for the hex parse, which also throws. The exception probably escapes as an unhandled error instead of reaching hResult.

I'll switch both paths to UInt64.TryParse. On failure it sets hResult to "Invalid Value" and returns early, keeping the existing message rather than wrapping everything in a catch. The hex path keeps NumberStyles.HexNumber. The Permissions page has the same pattern and gets the same treatment. Tests should pin "0X10" and "0x" to "Invalid Value" and confirm "0x 1000" still decodes to GenericAddEvent.